The watermark dialog can only hold one watermark, whatever the print ticket carries. Users cannot keep several watermarks, such as a "DRAFT" text and a logo image, in one session and switch between them. They also cannot start a fresh one from a clean template or throw one away. The dialog should offer a list of watermarks whose first entry is a template for new ones. Each entry should be either text or image. When the dialog is cancelled, both the list and the chosen entry must come back as they were. After OK, the chosen watermark must be what prints.

Today the view model reads the ticket's watermark parameters into a single Watermark and stores it in _Watermark. That one object is the whole model. SaveState saves a copy of it, and RestoreState puts a copy back through the Watermark setter. The setter only marks the model modified and raises WatermarkProperty. So there is nowhere to keep a second watermark, and no surface for choosing between text and image apart from whatever Watermark.Type already holds. The need is a collection held by the view model itself, plus a notion of which entry is chosen.

I will build the list when reading from the ticket. Its first entry is a "New" item: a copy of the ticket's watermark with ItemType New, the name Resources.New, and empty text and image path. That keeps the ticket's font, angle, colour and similar settings as defaults, without carrying over its content. The ticket's own watermark joins the list and becomes the chosen one only when _WatermarkOption is not None. Otherwise the New item is chosen. Another option would be to build the template from hard-coded defaults, but copying the ticket's values keeps new watermarks consistent with the printer's current setup.

NewWatermark copies the New entry, not the chosen watermark, marks the copy Custom with an empty name, appends it, and selects it. DeleteWatermark does nothing when the New entry is chosen. Otherwise it removes the chosen entry and falls back to the New entry. Both go through the Watermark setter, not straight to the field, so notifications fire. The setter must now also re-find _TextColorType from the new watermark's text colour, and raise the type and text-colour notifications, or the colour combo will show the previous entry's colour. _TextColorTypeList may not exist yet when a restore happens, so that lookup needs a null guard. Where the colour list is built, I also raise a notification for the list itself. I expose WatermarkTypeProp, which reads and writes _Watermark.Type, and WatermarkTypeList, built from every WatermarkType value.

Cancel is the delicate part. Saving only _Watermark would lose entries that were added or deleted. So SaveState also stores a deep copy of the list and the index of the chosen entry. The copy must be deep, or later edits to the live objects would change the snapshot. RestoreState copies the stored list again for the same reason, then selects by index. This way the chosen watermark is an actual member of the list, not a detached copy. If the list or the index is missing, or the index is negative, I fall back to the old single-watermark restore, so older saved state still loads.

Some edge cases. The chosen object must always be a list member, otherwise IndexOf returns -1, which is why restore checks for a non-negative index. Deleting the New entry has to stay a no-op. Writing the chosen watermark back to the ticket on OK probably still goes through the existing _Watermark path, but I need to check that the stored parameters carry Name so the entry reads back correctly.

A test should start with exactly one New entry. It then adds two watermarks and makes the second an image. After saving state, deleting, and restoring, it expects three entries with "Logo" chosen. It then deletes to leave New and Draft, chooses Draft, turns watermarking on, and presses OK. When the stream is read back, the chosen watermark should be the same instance as list index 1, of type Text, with its name and text intact.